When a send returns a response with no transaction id and no error details, the send window shows only the generic failure message and then stays open with no further warning. Every failed send should end in either the detailed error window or the "no return value" warning, followed by the window closing.

Inside the failure block, the window first shows the generic "no transaction id" message. After that come two independent checks. If the response is non-null and `response.ErrorResponse.IsAnyError` is true, it opens `ShowErrorWindow`, calls `Done()` and closes. If `response == null`, it shows the warning that the invoice might not be resendable and closes. A non-null response that carries no errors but also no transaction id passes neither check. The window stays open, and the user never learns that resending may be risky.

I am turning the second check into an `else` of the first. The null case and the empty-id-without-errors case then share the warning and `Close()`. Adding another `if` for the missing case would leave room for the same gap to open again. I also want to update the comment so it names the empty-id case. A test should cover three responses. A null response should produce the warning. A non-null response with errors should open the error window only. A non-null response with no errors and an empty id should now produce the warning and close.